The network layer compares incoming and outgoing command IDs against bare numbers such as 128, 125, 203 and 4016. Nobody can tell what these filters, special cases and log exclusions mean without looking up the protocol table, and if an ID is renumbered they silently go wrong. Each of these checks should refer to the named message ID from the protocol's message enum. Behaviour stays the same: the same commands are filtered, treated as special and kept out of the send log.

Several spots in this file branch on raw command numbers. Receive filtering lets command 128 bypass `netState.FilterMessage` and drops every other command that the state filters or that arrives while `netState` is null. The switch after dispatch clears `CacheMessageGSLogin` on 125. The send path keeps eight high-frequency commands out of `NetLog`. `ExtractMessages` records `heartbeat_server_timestamp_` when the packet header command is 203. The comments have to explain these numbers, and they still cannot say what 128 is. The state class's `FilterMessage` has the same problem with 118, 120, 200, 201, 203 and 128, so it should be converted in the same pass.

The `MessageID` enum already names every one of these commands. I'll replace each literal with a cast to `(int)MessageID.X`. The cast is needed because `cmd` and `pkt_hdr.command` are compared as integers and `FilterMessage` takes an int, which also keeps the `switch` case labels valid constant expressions. I considered a lookup set for the log exclusions, but that changes structure and is outside this task, so I'm sticking to a one-for-one substitution.

The main risk is mapping a number to the wrong enum member. I need to check each one: 128 is `MSG_SC_Kick`, 125 is `MSG_SC_EnterGameFinish`, 203 is `MSG_CSC_HeartBeat`, and 4016, 4017, 4018, 4012, 804, 13024 and 14009 are, in that order, SyncReviveState, SyncBattleObjects, BattleTick, BattleLoadingProgress, ChatCacheList, UploadStatus and SyncPlayer. I'll confirm each value against the enum definition rather than trust the names. A test should assert that each enum member equals its former literal, so any later renumbering shows up. It should also check that the kick message still passes when `netState` is null and that heartbeat packets still update the timestamp.